The forum controls keep casting the result of GetSession() to UserSession before touching UserDetails, even where the call already gives back a UserSession. The casts clutter permission checks and subscription handling in the forum topic list, and they hide what type the session really is. The casts should go so these lines read plainly, with no change in behaviour.

In this forum control, btnNewTopic.Enabled, btnSubscribe.Visible, _subscribed and the subscribe toggle in btnSubscribe_Click all go through ((UserSession)GetSession()).UserDetails. Elsewhere in the project, such as the logout handler, the code already assigns GetSession() straight to a UserSession variable with no cast. So the return type must already be UserSession, and each cast here is redundant noise. I drop the cast and call GetSession().UserDetails directly. The permission comparisons against PermissionResult.Access and the SubScribedToForum and SubscribeToForum calls keep their arguments, so behaviour should stay the same.

I could cache the session in a field, as the post control does with _session. But that grows a small tidy-up into a restructure, and the per-call style already exists here, so I keep it. The same redundant cast appears in the post form's cbSubscribe check and in the post control's Page_Load, and I remove it there too. No new test is needed, since the project still compiling is the main check. An existing test that toggles subscription and checks the button text would confirm that nothing regressed.